In ClusterPrometheus, the value returned by gateway.ClientOf(context) is held in a variable named `api`, but it is the cluster client. Code nearby uses `api` for the Prometheus query API, so the name misleads anyone reading it. Give it a name that says what it holds, with no change in behaviour.

ClusterPrometheus asks the gateway for the client of a context and keeps it in a local called `api`. If that is null, it returns PrometheusSearch.NotReached. Otherwise it passes the value to discovery.SearchAsync inside a try, whose filter uses PrometheusDiscovery.Unanswered. The trouble is only the name. In PrometheusUsageHistory, `api` is the Prometheus query surface (api.RangeAsync) and `client` is the cluster client passed to metrics.WorkloadsAsync. Calling the gateway's client `api` here goes against that usage. I will rename the local to `client` at the declaration, the null check and the SearchAsync argument.

This is a pure rename. The null-to-NotReached path, the await inside the try and the exception filter all stay as they are. I will check that nothing else in the method already uses `client`, so the rename does not shadow or collide with another name. No new test is needed. The existing tests for the no-client case (NotReached) and for a failed search should still pass unchanged.